Restarting the bridge quickly is unreliable. If Start follows Stop within about a second, or Start is called twice, the old ping/reconnect loop keeps running next to the new one. Dispose does not stop the loop. After Stop, the cached alive state can still say the channel is up, so On* forwarders keep acting on a dead channel. Registering a security, tick or quote subscription before the symbol is known records it anyway, so a later call queues nothing. I want each Start to leave exactly one loop running, Stop and Dispose to take effect at once, and early registrations to work once the symbol is known.

Right now RunConnectionLoop clears isStopped itself when it begins, then loops while the flag stays false, pinging about once a second. Start just launches another task. That causes two races. After Stop, the old loop may still be asleep when a new Start's loop clears the flag, so the old loop never sees the stop and two loops run. Calling Start twice without a Stop gives two loops as well. Dispose only closes channelFactory and never sets the flag, so a loop can outlive disposal. Stop nulls channelFactory and channel but leaves isAlive as it was. Nothing refreshes isAlive after that, so the On* forwarders go on trusting a stale true.

The fix has two parts. First, Start should clear isStopped before it launches the task. Second, each loop should carry a generation number that Start bumps into loopId. The loop then keeps going only while it is not stopped and its number is still the current one. A newer Start silently retires every earlier loop, and a late-waking old loop can no longer undo a Stop. One alternative is to keep the task and wait for it in Start, but that would block the caller for up to the sleep interval. Swapping in cancellation tokens would touch more than this needs. An empty name still returns early and changes nothing. Dispose will set isStopped, and Stop will clear isAlive next to nulling the channel. I also need to update the comment on CheckAlive, because isAlive is no longer refreshed only there.

The subscription bug is separate but small. RegisterSecurity and the matching tick and quote registration methods add the id to their set even when the lookup comes back null. The early "already registered" check then blocks every later attempt. I will move the Add inside the non-null branch, so an unknown symbol leaves no trace and a retry after the symbol list arrives queues the request. The doc comment on RegisterSecurity says the opposite and needs rewriting.

The sibling connector classes have the same loop and registration pattern, and they should get the same treatment. The Lua test session's constructor waits until about a second after the previous Dispose to dodge this race, and that wait can go. Tests should check several things. Stop followed right away by Start leaves a single loop pinging. A second Start ends the first loop. Dispose ends the loop. The alive state reads false right after Stop. Registering an unknown symbol and then registering it again once it is known queues exactly one request for each of the three kinds.